The generated protobuf writer for RewardSourceType still switches on the enum's old member names (Undefined, Arena, Store, LoginGift and so on). Those names no longer match the enum we now use, which starts UnknownRewardSourceType, Chest, IAP, Admin and runs through LiveTotaliserEvent. The serializer has to agree with the enum so the project builds and saved reward sources keep their meaning. Each member should be written under the wire number the reader already expects, so a reward source comes back as the same value after a write and a read.

Right now the writer for field 11 puts a Variant header on the stream and then switches on tmp10. Each case names an old RewardSourceType member (Undefined, Arena, Store, LoginGift, MysteryChest, Mail, Alliance, Achievement, Purchase, Reconnect, PlayerLevel, FacebookLinkage, Wonderkid, LeagueLevel, Titan, Quest, BattleStreak) and writes a fixed integer from 0 to 16. Anything that doesn't match falls to the default branch. Most of those names aren't members of the enum we actually ship any more, so this switch can't stay as it is.

The reader is the thing to follow. Its switch maps wire numbers back to members, and a comment there warns that any member without a case throws on read. It maps 0 to UnknownRewardSourceType, 1 to Chest, 2 to IAP, 3 to Admin, 4 to AllianceWarReward, 5 to PersonalTournamentReward, 6 to KingdomLeagueReward, 7 to EliteModeReward, 8 to CampaignReward, 9 to Quest, 10 to AllianceProjectDonation, 11 to TroopDonation, and on from 12. I'll make the writer the exact inverse, so each member writes the number the reader turns back into that same member.

I'm keeping the integers written in every case as literals and only changing the member names. I could write (int)member instead, the way the ResourceType writer does, but that ties the wire format to the enum's declared values. The ResourceType reader's comment says those members must keep exactly their numbers. Literal integers here keep the numbers fixed even if someone reorders the enum, and they match the shape of the rest of this generated file. The field number 11, the wire type and the default branch stay as they are.

The same renaming is happening in the neighbouring serializers. ResourceType moves from GOLD, BOOSTER, BAR and so on to NA, Platinum, Premium, Stones, Honour, Gold, Onyx, ContestPoints, Morale and Custom, in both its reader and writer. For RewardSourceType, the middle and upper numbers map to Quest (9), AllianceProjectDonation (10), TroopDonation (11), PromoCode (12), DailyReward (13), DailyCampaign (14) and LiveTotaliserEvent (16). The reader's cases for 13 through 16 still need a look to confirm they agree with this.

One spot needs care. Quest now belongs at 9, but the existing case that writes 15 is also labelled Quest. C# won't accept two case labels for the same member, and 15 would no longer have a distinct member to write. I need to check what the enum actually defines at 15, and what the reader maps 15 to, before I settle that case. Out-of-range values are another edge: a value outside the listed members falls to default, and on the read side an unknown number such as 10 for ResourceType is rejected through ThrowEnumException rather than stored as an undefined value.

A test should round-trip every RewardSourceType member through the writer and reader and assert that the same member comes back. It should also assert the exact integer on the wire for each member, for example Chest as 1, Quest as 9 and LiveTotaliserEvent as 16, so a later reordering of the enum can't silently change stored data. A second case should check that an unknown wire number fails on read instead of producing an undefined enum value. The same round-trip check should cover ResourceType, since it is being renamed alongside.